When the game settings screen opens, the fields display one profile's values, but the internal current setting can still point at a different profile. Saving without first picking a preset toggle can therefore overwrite the wrong profile. Opening the screen should make the shown profile the one that Save writes to.

On open, the code sets the three preset toggles from SettingInfo.Id and then calls Set(SettingInfo.i). That fills the fields from the active settings, but it leaves currSetting unchanged. currSetting is only updated when a preset toggle fires its listener, which calls ShowSetting with 0, or probably 1 or 2 for the other toggles. Until the user clicks a toggle, Save uses a stale currSetting, and its id may not match the values on screen. The existing comment already describes this mismatch.

The fix is to open through ShowSetting(SettingInfo.Id), which the toggle listeners already use, so the fields and currSetting update together. Patching Set to also touch currSetting would work as well, but routing through ShowSetting gives open and toggle-click a single path. I want to confirm that ShowSetting with the active id shows the same values Set(SettingInfo.i) did. I also need to check whether setting isOn before the listeners are added could fire anything. A test should open the screen with each active id, save without touching a toggle, and confirm that only that id's stored values change.